When an order form's fees are carried into a job's balance info, fee rows the user has already deleted from the order form's balance DataSet still get handled as live rows. Deleted fees should be ignored so that only the remaining fees are appended, and no error or stale amounts appear.

Right now the branch that takes an order-form DataSet in parm2 and an order-form balance DataSet in parm3 loops over every row in the OrderFormBalance table. For each one it creates a new JobBalanceInfo row and copies fields such as Amount across. A DataTable keeps deleted rows in its Rows collection with RowState set to Deleted, and reading a current-version column from such a row throws. So if the user has removed a fee before this runs, the copy probably fails, or at best would bring back a fee they meant to drop.

The smallest fix is to skip rows whose RowState is Deleted at the top of the loop, before the JobBalanceInfo row is created and added. That order matters because a check placed after the add would leave an empty row behind. I could filter with Select or a DataView, but a guard inside the existing foreach keeps the structure and the rule that fees are forced to unsettled. I'll also note the skip in the comment. A test should build an OrderFormBalance table with one kept, one added and one deleted row, then assert that only the non-deleted rows appear in JobBalanceInfo, with their amounts and without an exception.